The notification tests read the machine's wall clock. They write "today" and "now" into the saved preferences and into queued pushes. To get a game that starts at about 4 in the morning, they work out a time zone from the current UTC hour and pass it as TZ. This makes them depend on when and where they run. A run near midnight, or on a system that ignores TZ, can fail for no real reason. The tests should run the game at a date and hour they choose, and give the same result at any time of day.

Right now `Returning` stamps `DB_LPDate` with `DateTime.Today`. `FlaggedPlayerGetsOnlyRewardlessReminders` puts `Stats_LastPlayedDate` at `DateTime.Now.AddDays(2)`, and the push-opening test dates its two queued pushes with `DateTime.Now`. All of these assume that the test process and the game read the same real clock at almost the same moment. If the date rolls over between writing the prefs and the game starting, the "returning today" setup turns into "returning yesterday", and the daily bonus and reminder logic act differently. The four-in-the-morning test is the most fragile. It computes `4 - DateTime.UtcNow.Hour`, wraps it into an `Etc/GMT±N` name and hands that zone to the game as TZ. This relies on the platform honouring TZ and on the sign being inverted correctly. It only lands near 4 AM, not exactly on it.

The sibling test classes (daily bonus, lobby, popups, sync, ads) are moving to a controlled clock: a shared `GameRun.Day` and a per-run `run.Now` that the game probably reads in place of the system time. I am using the same thing here rather than keeping the zone trick. Setting `run.Now = GameRun.Day.Date.AddHours(4)` says exactly what the test means, and the time-zone arithmetic and the `env` dictionary go away. With them goes the only use of `System.Collections.Generic`, so that using goes too.

The dates have to stay consistent with each other. `Returning` stamps `DB_LPDate` with `GameRun.Day.Date`, so setting `run.Now` to 4 AM on that same date afterwards keeps "last played today" true. The flagged player's last-played date becomes `GameRun.Day.AddDays(2)`, which is still two days ahead of the game's clock, so the clock check still flags them. The queued pushes take `run.Now.ToString("s")` for their due time, so they are due at the game's present moment and not at the host's. I still need to check how `GameRun` passes `Now` to the game. Setting it after construction but before `Play` has to take effect, and a run that never sets it has to start on `GameRun.Day`.

The tests should keep checking the same outcomes. The tray should still hold 10 reminders, and each one should be moved to seven in the morning or later, because the game now starts at exactly 4. Rewardless reminders such as `PRR1d` should still appear for the flagged player. Opening notification 1 should still log the push navigation to CoinStore. Each of these should pass no matter what the wall clock or the host time zone says.